In the monitor, a queued document with no file path breaks the message grid. Its row stays partly blank, and every row after it shows the data of a different message. Rows are meant to line up with the messages behind them, so ticking a row and choosing Send can resend the wrong document, or none. Each queued message should keep its own row even when that row cannot be filled completely. Sending a ticked row should put exactly that row's message back in the queue.

When the monitor loads the queue, it adds a row with messageGrid.Rows.Add() and then fills cells on Rows[i]. It increments i only after the last cell is set. If any cell assignment throws, the empty catch swallows it and i never advances. An empty File is one such case, since building a FileInfo from it probably fails. The next message then adds a new row but writes into the old, half-filled row. The freshly added row is left blank, and from that point each visible row shows the following message. Send probably maps a ticked row back to the message list by index, so the wrong document goes out.

The simplest fix is to take i from the return value of Rows.Add() and drop the trailing increment. Each message then gets its own row whether or not its cells fill. Moving i++ into a finally block would do the same but keeps a separate counter that can drift. Removing the row on failure would make the grid shorter than the list and break the index mapping for the same reason. A partly blank row is the honest result, and the comment above the add should say so.

The test queues a message with an empty path and then a real one. It needs to pin down that the second message appears in row 1 with its file name. It also needs to check that ticking row 1 and sending leaves the queue holding both messages in order, with the empty path first and the scan second, and with TryTimes at 1 for each as expected. The failing message itself must stay untouched in the queue.